Saving a VM template repeatedly makes its hidden property list grow. Every save appends another "__buildprofile_order" entry instead of updating the one already there, so the persisted template collects duplicate and possibly stale build-profile order values. Separately, when a cloned template is resolved, its snapshot is looked up across all snapshots by external ID alone, so it can match a snapshot that belongs to a different machine. A template should keep exactly one current build-profile order entry, and the snapshot should come only from the machine that was actually found.

When a template is prepared for saving, the code unconditionally adds a new VirtualMachineTemplateProperty named "__buildprofile_order" whose value is the comma-joined GlobalProfileIDs of machineTemplate.GlobalProfiles. Since preparation runs before Add or Update, and the template's property collection probably already holds the entry from an earlier save, each save adds one more. The later pruning only removes hidden entries with an empty value. Duplicates with values survive, and the oldest entry may hold an outdated order, which confuses whichever one a consumer reads first.

The fix is to compute the joined value once and look for an existing entry by PropertyName with FirstOrDefault. If one exists, I overwrite its PropertyValue. If not, I add a new one with the same hidden, non-runtime, non-encrypted flags as before. I considered removing every existing entry and adding a fresh one, but updating in place keeps the row identity, so the data layer probably sees an update and not a delete plus insert. One edge case: if GlobalProfiles is empty, the value is an empty string, and the existing pruning step probably removes that hidden entry, as it does today. Templates that already hold several entries from past saves get only the first one updated, so those old duplicates stay until cleaned some other way. The comment above the save method currently describes the append behaviour. It has to be reworded to say the single entry is set and only added when missing.

In the clone lookup, the VMSnapshot is fetched through the repository by ExternalSnapshotId alone, ignoring the vm just found by cloneTemplateName. If two machines share an external snapshot ID, or the ID belongs elsewhere, the code can pair vm with a foreign snapshot. I'll search vm.VMSnapshots instead, guarding against vm or its collection being null and yielding null in that case. The existing check that both vm and snapshot are non-null then does the right thing. The nearby comment needs updating to match. This relies on VMSnapshots being loaded or lazily loadable in that session, which I should confirm.

Tests should save the same template twice and assert exactly one "__buildprofile_order" property whose value reflects the latest GlobalProfiles order. They should also check that a template with no existing entry gains one. For the clone path, set up two machines whose snapshots share an external ID and assert that the snapshot returned belongs to the named machine. A missing vm should yield no snapshot.